The resource designer's `Resource` class is declared in more than one source file, but the parts do not agree. One is not marked partial, and both carry the same class-level attributes, so the designer cannot be split across files. `Resource` and its nested `Style` class need to accept members from several files so the project builds. The resource ID rules should be locked in by tests.

Right now this file declares `public class Resource` without `partial`, and it carries the GeneratedCode, EditorBrowsable and StructLayout attributes. Another file declares `public partial class Resource` with those same three attributes. C# needs every part of a type to say `partial`. These attributes probably allow only one use each, so repeating them across parts is an error. I'm making `Resource` partial here and removing the attributes from both parts. I'm also making the nested `Style` partial so its entries can live in separate parts, which it probably has to be if another part declares `Style`. I'm keeping `sealed` and the StructLayout on `Style`. I still need to check whether any remaining part carries the type-level attributes or whether they are simply gone. Merging everything into one huge file would also work, but keeping the parts separate is easier to manage.

The new tests should pin down the ID layout. Every member of each of ten nested types has to sit in its type's range, 0x7f000000 with the type byte shifted left 16, and no two members of a type may share an ID. `Id` values have to form one contiguous run. Each Styleable array has to ascend strictly and come back as a fresh copy on every read. Each index has to fall within its array and must not share a position with another index. Indices for `android_` attributes must point to framework IDs below 0x7f000000, and the others must match the `Attribute` property of the same name. The positions checked should number more than 1000.